The K-factor mode that derives K from a graph of the actual bend's inner-radius-to-thickness ratio is currently called `KFactorType.InnerRadius`. That name reads as if K were measured at the inner radius rather than varying with R/t, which misleads anyone choosing a mode. It should be named `KFactorType.Variable`, and the computation should keep behaving exactly as it does now.

Right now two places check for `KFactorType.InnerRadius`. The first is the back-calculation from a bend table. It solves BA = angle·(R + k·t) for `kBasedOnTable`, and in this mode it uses the table's R/t as the graph anchor x1 and evaluates the actual bend's R/t on that graph. The second is the behavior path. There, `behavior.KFactor` is treated as the graph value at R/t = 1, and the code calls `ComputeKFromGraph(1, behavior.KFactor, innerRadius/thickness, out kFactor)`. The math is correct; only the name is wrong, because in this mode K varies with R/t. So I'm renaming the enum member rather than adding a second member, which would leave two names for one mode.

The two comparisons change to `KFactorType.Variable`, and the logic stays untouched. The enum declaration and every other reference have to be updated too. I still need to check whether the enum is persisted or serialized by name, since stored files may contain "InnerRadius" and would need a mapping or an obsolete alias. The comments that still say "inner-radius K-factors" could be reworded as well. Tests should pin down two things. First, `Variable` still goes through the graph path in both places, with the same values as before. Second, other modes still use the constant K, for example k ≈ 0.228 for BA/angle = 2.228, R = 2, t = 1.